The static class-initialization hook is still called EnsureClassInitialized, both where model classes declare it and where their static constructors call it on EObjectImpl. The wanted name is ensureInitialized. All callers and declarations should use that one name, so the model classes keep compiling and initializing their base first.

Right now AbstractElementMappingImpl declares an empty, non-inlined, SpecialName static EnsureClassInitialized. Its static constructor calls EObjectImpl.EnsureClassInitialized() before setting TARGET_NAME_EDEFAULT to null. Many sibling classes follow the same pattern, including IDObjectImpl, ColumnsImpl, DataModelProxy and SchemaMappingBasedObjectImpl. Once EObjectImpl exposes the hook as ensureInitialized, every call to the old name breaks. So each declaration and each call site has to move to the new name together. A compatibility alias is possible, but two hooks with the same purpose would be confusing, so I'm doing a straight rename.

The method bodies, attributes and access modifiers stay as they are; only the name changes. The ordering in static constructors also stays, with the base initialized before defaults like TARGET_NAME_EDEFAULT are assigned. Subclasses that call AbstractElementMappingImpl.EnsureClassInitialized still need a search, including files beyond the ones I've looked at. A test should build the model assembly and touch a static default so that each static constructor runs without a missing-method failure.